Calling Touch on a file that already exists empties it, when it should only update its timestamp. Separately, the PATH lookup splits entries on a hard-coded semicolon, so it breaks on platforms that use a different path separator. Touch should preserve existing content, and the lookup should honour the platform's separator.

FileUtil.Touch currently calls File.Create and disposes the stream. File.Create truncates an existing file, so touching one wipes its contents, and the existing comment already admits this. I want content kept and only the write time bumped. So I check File.Exists first. If the file exists, I call File.SetLastWriteTimeUtc with DateTime.UtcNow. Otherwise I fall back to File.Create. Opening the file in append mode would also avoid truncation, but it changes the timestamp only indirectly, so setting the time directly is clearer. There is a small race if the file appears or vanishes between the check and the action, which I accept. A test should touch a file that has content, then assert the content is unchanged and the write time has advanced. A second test should confirm that a missing file gets created empty.

In the executable lookup, PATH is split on a literal ';'. Path.PathSeparator gives the right character on each platform, so I use that and update the comment to say "separators". The null PATH throw and the empty-segment behaviour stay as they are.